The AI simulation misbehaves in a few ways. Setting `simulating` to false still turns the simulation on instead of stopping it. The battle-victory handler decides whether a day's stats entry exists by comparing the battle number against the dictionary's size, which can index a missing day. The stats CSV writer is never closed, so `Simulation.csv` may be left incomplete or locked. Writing the header can also fail when no day has any enemy groups. Toggling should behave as expected, and stats saving should be reliable and not crash.

The `simulating` setter ignores `value` and always calls `SetState(State.ACTIVE)`. Writing false therefore starts or keeps the simulation running. I'll map true to `State.ACTIVE` and false to `State.DONE`. I still need to confirm that `DONE` is the right "not simulating" state in `SetState`, and that callers don't depend on any other transition.

The victory handler writes gold and score into `m_dayStats[PlayerData.m_currentBattle-1]`. It guards this with `PlayerData.m_currentBattle - 2 < m_dayStats.Count`. That check only holds if the keys run contiguously from a known start. Entries are created when a day starts, so if a day is skipped or ids don't start where the arithmetic assumes, the guard passes and the indexer throws. Checking `ContainsKey` on the exact key is the real precondition, so I'll use that. The doc comment on `m_dayStats` says both handlers assume the key exists. After this only the spawn handler does, so the comment needs updating.

In `SaveStats`, the `StreamWriter` is never disposed. Buffered output may not flush and the file handle may stay open until finalization. I could close it by hand at the end, but any exception in the middle would skip that. A using declaration disposes it on every exit path. This needs C# 8 support in the project's compiler, which I should check. If it isn't available, a using block does the same job.

The header code sizes `groupsCol` from `m_dayStats[maxBattle].enemiesGroups.Count` and loops over that count. `maxColumns` is computed just before, so I'll size and loop by it instead. I'll only index `m_dayStats[maxBattle]` when `maxColumns` is above zero. When no day has groups, `maxBattle` may point at a key that doesn't exist, and this guard avoids that. This probably depends on `maxBattle` being the day that has `maxColumns` groups, which I should confirm in the loop above.

Tests should cover: setting `simulating` false leaves it false; a victory for a day with no entry doesn't throw; two saves in a row produce a complete, readable file; and saving with no groups writes a header that is just "Gold:".